Some text boxes on the registration screens come with a numeric default set in the designer. On the notable point (Ponto_Notavel) screen, Txt_D_Fixar defaults to "3". When the form is cleared for a new record, or when a record whose column is NULL is loaded, the box goes blank and loses that number. If a record with a value was shown just before, a NULL column can leave the earlier value in place instead. The Proteções window of a newly saved point reads the angle and fix values from its owner, so it opens with wrong or empty values. Cleared boxes and NULL columns should show the designer's number again.

Set_Control_Value in Clas_Objetos decides what each control shows. For a TextBoxBase with no value it writes "0" when the name starts with txt_id. Otherwise it formats zero with the Tag when the Tag is a string. In every other case it writes an empty string. So a box like Txt_D_Fixar, designed with "3" and no format Tag, comes back empty after Novo or after loading a NULL d_fixar. The Proteções form and other routines that read these boxes expect a number there, so the empty string gives them bad input.

The number the designer put in the box is not stored anywhere else, so I have to capture it before the engine overwrites it. I'll keep it in a ConditionalWeakTable keyed by the control and fill it the first time the engine clears that box, which still holds the designer text at that point. That avoids a Dictionary that keeps disposed forms alive, and I don't need to touch every form. I considered setting a format Tag on each such box, which the code already supports. But Format(0, tag) always yields some form of zero, not "3", so it doesn't fit. I only keep the captured text if IsNumeric says it is a number, so boxes designed with labels or placeholder words still clear to "".

Edge cases: the capture happens on the first clear, so that must come before any record is loaded into the box. If a record were shown first, its value would be stored as the "design" number. I believe forms run through the empty path on opening or on Novo, but that ordering probably needs a check. The txt_id and Tag branches keep their current precedence.

The test should cover two cases. First, Novo, filling in sigla and descrição, Salvar, then opening Ponto_Notavel_Protecoes should show "0" and "3" in Txt_D_Angulo and Txt_D_Fixar. Second, calling Localizar on a record with d_fixar 1 and then on a record with NULL columns should show "3", not "1".